The node reaction test for a ULS combination feeds a result listing with a header line that splits FX, FY and FZ into tab-separated columns. Real listings probably put a blank line and then a "NODE. Reactions" header there instead. The test should use that real layout, so it checks that the reader handles actual output and not a made-up format.

The test builds a ULS combination with id 1, factor 1.35 on case 1, and adds it to ggGHUtil.CurrentModel.Data.Combinations. It then runs Query on createResultNodeReactionF for nodes 6 and 5 with canned listing lines. Those lines are "STAND: ULS", the NODER INCLUDE line, then a header "NODE.\tFX\tFY\tFZ", then the data row "Location 5\t10\t0\t-20.5". The assertions expect a single ResultSetNode with mCase "ULS" and the vector (10, 0, -20.5) at node 5. The header with tab-separated columns probably does not match what the program writes for reactions, so the fixture should change rather than the parser.

I will replace that header with an empty line followed by "NODE. Reactions", and keep the STAND, NODER INCLUDE and data lines as they are. The assertions stay the same. The test then pins down two things: the reader skips a blank line, and it finds the table from the "NODE." prefix, not from the column names. If the reader turns out to need the old column header, the parsing code will still need a look.